In the notes editor, right-clicking in the viewport or running playback can fail when the selected layer has no note list yet, such as a freshly created layer with no notes placed. Both actions should do nothing for such a layer instead of erroring.

Two places in NotesViewport index `this._editor.notes` with the currently selected layer (`_layers[_selectedLayer]`) and enumerate the result. One is the right-click removal loop, which drops the first note inside an 8 by 7 hit box and then stops. The other is the playback step, which advances `_playPosition` and walks the layer's notes. If the selected layer has no key in the `notes` dictionary yet, the indexer lookup probably throws. I think that's the failure: a layer can exist before any note list has been created for it.

The smallest fix is to check `ContainsKey` before each loop and skip it when the key is missing. An empty layer has nothing to remove or play, so skipping gives the correct result. Creating an empty list on first access would also work, but that would make read paths change the dictionary. I still need to look at other places that index `notes` by layer, such as note placement, which probably has to create the list. Tests should check that right-click and playback on a layer with no entry do nothing and do not throw, and that layers that already have notes behave the same as before.